The device connection step shows its IP Address, IP Port, Username and Password fields with the field name repeated as help text instead of the intended explanation. The password is also shown as an ordinary text field. Each field should display its proper description, and the password input should be treated as a secret.

Today establishIP and the login method that builds on it call addString and addNumber with the field name three times, then the value, then the descriptive sentence. The third argument is probably the one the UI shows as help text, so users see "IP Address" or "Password" again instead of "Value used to populate the device … in the configuration". The fix is to call these helpers with the name, the label, the description and then the value. That puts the sentence in the description slot and keeps the supplied values as defaults. I need to check the helper signatures to confirm this order binds to the overload I expect. That matters most for addNumber, because the existing comment says the int-only overload does not set a range. Setting port.MaxValue to 65535 afterwards stays as it is.

For the password I pass the two trailing boolean flags that addString accepts. I need to confirm against the helper that these mark the input as masked or secret, and not something else. Username stays a plain string. The login fields still go into the same step because establishIP is reused and no new step is added. A test should check, for each field, the description text and the default value. It should also check that the password carries the secret flags and that the port maximum is still 65535.